The UI tests for Form1 contain two near-identical copies of the same trick: a timer started before a blocking action finds the new window, closes it, and pulls something out of it. One copy serves the button-click helper that reads message box text. The other sits inside the test that runs the program's entry point and checks the window title. The two have already drifted in how they pick the window. I want one shared way to run a blocking action and get back the window it opened, so both tests use the same logic and new tests can reuse it.

Today `点击` starts a 50 ms timer, clicks the button, and on each tick takes the first open form that is not `form`. Inside the tick it reads the private `msgbox_text` field by reflection and then closes the box with `BeginInvoke`. `Program_opens_the_window` repeats the timer, stop and close-by-`BeginInvoke` pattern almost line for line. It differs in two ways: it searches only `OfType<Form1>` and requires `f.Visible`, and it reads the title inside the tick. So the window-finding rule lives in two places and already disagrees: one copy checks visibility and the other does not.

I'll pull the shared part into a helper that takes the blocking action, runs it with the timer active, closes the first other visible form, and returns that form. Any inspection moves to the caller, after the action returns. That keeps the helper ignorant of message boxes and titles. The other option, passing a callback into the tick to pull out the value, would work too, but returning the form is simpler and lets each test assert directly. The cost is that I now read `msgbox_text` and `Text` from a form that has already been closed. Setting a form's title or a message box's text should survive `Close`, but this probably deserves a look, since the box may be disposed by then.

The unified filter is "not `form` and `Visible`", with no type restriction. For the entry-point test that means it could return a non-`Form1` window. The test should therefore assert `IsType<Form1>` before checking the title, and that assert also gives a clear failure if nothing opened rather than a null dereference. For `点击`, the visibility check is new. A message box should be visible by the time the tick fires, and the timer keeps polling until it is. This should only stop a stray hidden form from being mistaken for the box. If no window opens, the timer never stops itself, but the outer `timer.Stop()` after the action still runs, as before, and the helper returns null, which `点击` maps to null.

The header comment describing the approach needs updating so it says the box is closed first and its text read afterwards. The tests should still pin down the exact message box text from button clicks, a null result when no box appears, and that the entry point opens a `Form1` titled "海权少儿加减乘除练习".